In this example instrument form, the private helper that logs incoming calls has the name `Show`. That name suggests it displays or reveals something, but it actually appends a new line of text to the label. It should be renamed so that its name says what it does and readers of the example are not misled.

The helper takes a string and uses `BeginInvoke` with a `MethodInvoker` delegate to append a newline and the text to `mLabel.Text` on the UI thread. It is called from `TranslateInstrument`, `RestoreInstrumentSettings`, `ReceiveCommand` and `ReceiveCommandWithParams`. The name `Show` is easy to confuse with a Form's own `Show()`. It overloads the inherited method rather than hiding it, and implies visibility rather than accumulation. I will rename it to `AppendLine`, because it matches how the label text grows. The behaviour stays exactly the same, including the leading "\n" and the asynchronous marshalling.

The method is private, so the only callers are probably the four in this class, and I will update them all. I should still search the other example files for similar helpers named `Show` and rename those too, so the examples stay consistent. There is no behavioural change to test. The project only needs to build, and the label output for each callback should stay the same.